Taking a screenshot of a few objects currently requires building the list of renderers by hand. The texture is always exactly the camera's pixel size, and the caller must always supply a texture name and a layer name. Some new UI needs to snapshot a whole hierarchy from its root. It also needs smaller or larger captures, and power-of-two texture sizes, either the nearest one or the next one up. The existing list-based screenshot should keep working as it does, but should fall back to sensible default texture and layer names when none are given.

Right now TakeScreenshot takes a camera, a list of renderers, the target renderer, a ref render texture, a texture name and a layer name. It clears the camera's target texture and sizes the render texture to camera.pixelWidth by camera.pixelHeight through AssignRenderTexture. It then moves the renderers to the named layer, remembering each one's old layer, and renders. There is no way to pass a root and get its renderers, no way to change the size, and both names are mandatory.

I'll move everything after the texture assignment into a private Render method. The existing overload keeps its behaviour and only gains default values for the two names, which are private constants. A second overload takes a Transform root and gathers root.GetComponentsInChildren<Renderer>() into a list. That call includes the root's own renderer and, as written, skips inactive children, which is probably what callers want. The overload also takes a scale, defaulting to 1, and a rounding mode, defaulting to none. I'm not doing the size maths inside the existing method, because that would change its signature for current callers. The names stay required on the root overload: if they were optional, they would sit ahead of the scale and mode parameters.

Sizing goes through a small Size helper. It rounds width times scale to an int and clamps it to at least 1, so a zero or tiny scale can't produce a zero-sized texture. For "higher" it doubles from 1 until the value is no longer smaller. For "closest" it compares the distance down to half of that power with the distance up to it. A strict less-than means ties go up. An exact power of two comes back unchanged, and 1 stays 1 because the half-power there is 0 and is never picked.

Tests should pin down Size for several inputs. With "closest", 100 should give 128, 90 should give 64 and the tie at 96 should give 128. With "higher", 65 should give 128. Exact powers should pass through unchanged, scale 0 should give 1, and the none mode should be plain rounding. Existing list callers should see identical textures and layers. I'll check whether any callers would benefit from the new defaults.